The PayPal payment notification records every notification that passes PayPal's verification as a paid order. This includes payments that are still pending and payments sent to some other account. Orders should be marked paid only when the payment is completed and was made to the shop's own configured PayPal account.

Right now the handler reads `mc_fee` and `payment_fee` from the posted fields and always calls `Pay.SaveTradeOrder(trade_no, mc_fee, payment_fee, "2")`. It never looks at `payment_status` or `receiver_email`. So a verified notification for a Pending payment, or for a payment to a different receiver, still marks the order paid. `SaveTradeOrder` is probably shared with the other gateways (the "2" looks like a type code). For that reason I keep the check in this page and leave `SaveTradeOrder` unchanged. The logging that follows still runs for every notification.

The save should happen only when `payment_status` equals "Completed" and the URL-decoded `receiver_email` equals the `PAYPAL_USERNAME` app setting. I decode because the @ may arrive percent-encoded. I use `Convert.ToString` so that a missing field becomes an empty string and skips the save without throwing. If `PAYPAL_USERNAME` is unset, nothing gets recorded. A test should post a notification that passes verification but has status Pending and an empty receiver, then check that the order still offers its Gobuy payment link.